Requesting an order by a number the signed-in bill-to has no order under does not stop cleanly today. The request carries on through the later steps of the get-order chain, which read the order. It should end with a not-found result instead, so callers get a clear answer.

The handler looks up the order history for the current bill-to and passes it to PopulateGetOrderResult. Then it always hands control to NextHandler. When the order number doesn't match any of the bill-to's orders, PopulateGetOrderResult probably puts a non-success result code and a NotFound sub-code on the result. The chain still runs anyway. The later handlers read the order, so they may fail or overwrite that outcome. The fix is to stop at this point: if result.ResultCode is anything other than ResultCode.Success, return the result as it is.

I could add a null check on orderHistory here. But the populate step already decides whether the lookup succeeded, so trusting its result code keeps that logic in one place. It also covers other failures it reports. Adding a using for Jalnotec.Core.Services is probably what brings ResultCode into scope. A test should sign in as a fresh customer, request an unknown order number with GetOrderLines set, and assert that SubCode is NotFound.